The ROOT.NET example program exercises many features, but graphical cuts and pie charts have no coverage yet. Extend the example to create an L-shaped cut and a small pie chart and print a few results, so users can see both features work through the .NET wrappers.

The example method already runs a series of labelled checks that print to the console, the last one being the C15 macro built with NTMacro, AddLine and Exec. The G2 and G3 items are not exercised, so I am adding them in the same style after the macro line. For G2, I build an NTCutG with six vertices tracing an L shape: the 2-by-1 rectangle from 0 to 2 along x at the bottom, plus a unit square on the left going up to y=2. The point (1.5,0.5) lies inside the lower arm and (1.5,1.5) lies in the notch outside it, so IsInside tells them apart. Integral should give the polygon area, which I expect to be 3.

For G3, I create an NTPie with three values, sort it with SortSlices, and print the three entry values through GetEntryVal. I pass 0f as the second argument because it is probably a float in the wrapper. I still need to confirm that true means ascending order, so I don't hard-code an expected order. The printed lines are the check to read: the two inside results, the area, and three values that are clearly sorted.